The search results tool window's code-behind hand-carries XAML plumbing that belongs to the build: its own InitializeComponent, a private content-loaded flag, and an explicit IComponentConnector.Connect that wires the Stop, Refresh, tree double-click and Go To Match handlers by numeric connection id. This copy silently drifts out of sync whenever the XAML changes, and it hardcodes the component resource path. The window should load and wire its XAML the same way other WPF views in the project do, with identical runtime behavior.

Right now SearchResultsToolWindow is a plain, non-partial class that implements IComponentConnector itself. Its InitializeComponent loads the relative resource "/VisualGDBCore;component/search/searchresultstoolwindow.xaml" through Application.LoadComponent, guarded by a _contentLoaded flag. Connect maps ids 1 through 4 to Stop_Click, Refresh_Click, TreeView_DoubleClick on a GridTreeView, and GoToMatch_Click on a MenuItem. Those ids depend on the order of elements in the XAML, so adding, removing or reordering an event-bearing element breaks the mapping with no compile-time error. The block is also marked as PresentationBuildTasks output, and that tool is exactly what should be generating it.

The fix is to make the class partial, drop the explicit interface from its declaration, and delete the hand-written InitializeComponent, _contentLoaded and Connect members. The XAML markup compiler then emits the matching partial half with the same members. Keeping them and patching the ids would leave the same fragility in place. Once the class is partial, any copies left behind would clash with the generated half as duplicate definitions. The handler methods, Model, and the AbortSearch path stay as they are. Whatever calls InitializeComponent, probably the constructor, keeps working against the generated version.

What else has to line up: the XAML file probably needs x:Class set to GardaTec.Search.SearchResultsToolWindow and a Page build action so it gets compiled, and the assembly name has to match what the resource URI assumed. That still needs a look in the project file. A test should construct the window and check that the Stop, Refresh, double-click and Go To Match actions still reach their handlers, and that calling InitializeComponent twice on it does not reload its content.